The admin app breaks when run under Mono or on a profile with a sparse registry. File-extension registration fails when the per-user classes key does not exist yet, and reading the processor ID throws when WMI is unavailable. It also reopens on the right screen but at the wrong spot. It should start cleanly there and come back where it was closed.

Right now ProcessFileExtReg opens Software\Classes under HKCU with OpenSubKey. That returns null when the key is missing, so the using block hands null to code that expects a key, which probably fails with a null reference. Switching to CreateSubKey opens the key if it exists and creates it otherwise, with write access, so registering and unregistering both get a usable key. The CPU serial lookup loops over a ManagementObjectSearcher for Win32_Processor. Under Mono, or anywhere WMI is absent, enumerating Get() throws. The existing fallback sets serialA to "0" when it ends up empty, so I wrap only the enumeration in a try/catch and let that fallback handle the failure. I don't change how the value is used afterwards.

SaveWindowScreenToRegistry only stores the screen's DeviceName. I also want to store the form's left and top as strings, frmLeft and frmTop, so the startup form can put the window back. I read form.Location before Task.Run, because touching the form from a worker thread is not safe for WinForms. I still need to check that Startfrm actually reads these values and handles missing or stale coordinates. A test should cover a profile without Software\Classes and a machine without WMI, expecting "0".